In the server sync registration, the SQL change-tracking provider is stored in a variable named `clientProvider`, even though it serves as the server side of synchronization. That misleads anyone reading or maintaining the setup. The naming should reflect the provider's real role, with no change in behaviour.

Right now the server registration builds a `SqlSyncChangeTrackingProvider` from the "SqlConnection" connection string with `UseBulkOperations` enabled. It keeps it in `clientProvider` and passes it to `AddSyncServer` along with `ScopeManager.BuildSetup()` and the options. The comment above already says this database is the sync provider managed on the server side. The code itself contradicts that by calling it a client, which is easy to confuse with the real client provider in the client-side code. I'll rename it to `serverProvider` and update its single use in the `AddSyncServer` call. The object, its settings and the registration stay the same.

This is a pure rename, so no behavioural test is needed. A build and the existing sync tests are enough to confirm nothing else referenced the old name. I'm doing similar naming cleanups nearby at the same time. In the client provider, the HTTP client variable becomes `httpClient`. The catch variable in the synchronization service becomes `ex`, and in the client provider a fully qualified `SyncException` is shortened.